In the JJ3 seat's right-click undo for group bets, the GroupButtonJJ looked up from parentName is held in a variable called tempObj. That name says nothing about what the object is, which makes the undo logic harder to read. It should get a descriptive name that matches the sibling JJ1 code, with behaviour left exactly as it is.

Right now, when parentName[groupBetCount] is not "S", the code finds that GameObject by name and takes its GroupButtonJJ component into tempObj. It picks an index from this.name: the first character for row groups and the second for column groups. If childBetValue at that index is above zero, it decrements it and pops the last chipValueHistory entry when there is one. Then it calls gameS.UpdateTotalBalanceGroup. The logic is correct. The only problem is that tempObj tells the reader nothing.

I'm renaming it to groupButton, the same name the JJ1 handler is getting, so both namespaces read the same way. JJ1 still repeats Int32.Parse in separate row and column branches, but I'm not pulling that shape into JJ3, since JJ3 already computes digit once. This is a pure rename inside the block, so nothing outside it has to change. Existing behaviour should still hold, including the zero-count guard and the empty-history guard. A test for right-click undo on a row group and on a column group should give the same counts and history as before.